The example project can now boot through the title, terms and opening movie, but it stops at the home map. None of the map-side screens have a prefab: the map screen, the map piece and its level buttons, the pre-level pop-up, the continuous-login calendar, the settings screen and the language picker. The start-up tests cannot check that a new player lands on the map with level 1 marked as the next level. They also cannot check that a returning player gets the login bonus, or that changing the language updates visible text. I want these screens present, so the home map and its pop-ups work end to end.

Today `RegisterMap` has only its doc comment and an empty body. The map-side prefabs the game asks for by path are therefore never registered. After the opening movie, the flow tries to open `MapScreenView_UGUI` and has nothing to instantiate. Every other path I care about here hangs off that screen: the level nodes, the pre-level pop-up, the login-bonus calendar, the options screen and the language picker.

The fix is to register each of these paths under the `Prefabs/UI/UGUI/` prefix with `Engine.RegisterPrefab`. Each builder must produce only the objects and components the view scripts actually reach for. I'll keep the builders in a small nested static class rather than inline lambdas, because several are long and two share the ad-watch button with its `DeadTimeTxt` and `Mask` children. The shared piece is factored into one helper used by both the map screen and the level-start view.

For the map piece, the code looks levels up by slot name under `LevelList`. So I'll parameterise the builder with a first level and a count, and register `map/map_1` with levels 1 through 7. Later pieces can then be added by range without copying the builder. The level node goes under `map/Level_`, probably because the map code appends to that prefix. Each node gets the three faces `clickBt`, `clickBtHui` and `hungBt`, each with a `Level` text, plus a `star` group of three stars. The `hungBt` face is what marks the next level to play, so it has to exist under exactly that name.

The level-start view needs the most care. It has three stars and three empty stars. Under `levelCondition` it needs three targets, each a `ListView` with a content and an icon model, plus a text for each target. It also needs four booster slots, and each slot's badge count, free marker, price texts, coin and ruby icons, lock, active and sale flags must land in the matching lists in the same order. Adding a `ListView` seems to bring a `ScrollRectEx` with it, since I read that component back right after. That is probably a `RequireComponent`, and I still need to confirm it. The language picker's list uses the same pattern. The login calendar uses a plain `ScrollRect` with an item carrying `LoginItem_UGUI`. The options screen's Facebook button gets a `DefaultButton_UGUI`.

Two things outside this file have to move with it. These screens call into ads and Facebook, so the service bootstrap must also create the `AdService` and `FacebookService` objects. The map screen's `themeName` carries a `LocalizationComponent`, and today that component only refreshes when it is enabled. A language change made from the picker while the map is open would therefore leave the theme name stale. So `Localization` gains an event raised after a language switch. `LocalizationComponent` subscribes while enabled and guards against components destroyed without being disabled.

Tests should pin down the following. Booting from the first scene with the default user reaches `MapScreenView_UGUI`, with energy 5 and the top bar showing "5", "0" and "0". `hungBt` is active on level 1's node and not on level 2's. A new player gets no login-bonus pop-up. A returning player who has cleared up to `loginBonusUnlockLevel` gets `ContinousLoginBonusView_UGUI`, a `checkInCount` of 1 and a `continous_login_` mail. None of these runs should log errors. A language change should visibly update localized text on screens that are already open.